The incremental case screen no longer matches the enums and constants used in the rest of the case-list and graph code. It passes its group type to the shared incremental/recompletion base under a name that does not follow the member names now used, such as Recompletion and Incremental. It switches on property-lock names that do not line up with the current StaticIncrementalPropertyEnum. It reads case id and level from case-list column positions. It also tags saved rows with a sort-enum value where the recompletion screen stores a group type. The screen should build against the current definitions and save rows tagged as the Incremental group type.

Today IncrementalUI passes Incr_RecomEnum.RecomputeProperties to the Incremental_RecompleteCasesUi base. Elsewhere the same enum is used with the members Incremental and Recompletion: RecompletionUI passes Recompletion, and the graph history code calls DrawIncRecompHist with Incremental and Recompletion. So the constructor should pass Incr_RecomEnum.Incremental, which makes it parallel to the recompletion screen.

The switch that applies a property flag to IncrementalPropertiesStruc uses AllProperites, NoProperites, ProjectionsStartDate and EconomicOptions. The deck editor now locks on StaticIncrementalPropertyEnum.Expenses and Prices, so I am aligning this switch with the member names the enum uses now: None, FiscalModels, Prices and EcoOptions. The behaviour of each arm stays the same. The None arm clears DailyData, Investments, MonthlyHistory, GeneralInfo, EcoOptions and the rest and leaves TestData alone. FiscalModels and Prices do nothing. EcoOptions sets caseProps.EcoOptions to onOff. The comment above the clearing arm still names AllProperites and probably needs a wording check afterwards. It is worth checking whether None is really the right member for a "clear everything" meaning, but here I keep the arm's body unchanged.

In the routine that gets case properties from a row, the case id and the level check use Case_List_Sql.CaseId and Case_List_Sql.TreeLevel. The rows come from the incremental/recompletion cases table, not the main case list, so the column positions probably differ. RecompletionUI already reads that table by its own layout and compares field 1 with IncrRecompConst.baseCaseLevel. I am switching to IncrRecompConst.IRCaseIdPos and IRLinkLevelPos, and I keep the existing check that level 3 marks a root row. Root rows still get a fresh object marked as a base case, not one taken from the cache. An alternative would be to keep the case-list constants and reshape the table, but the recompletion side already relies on the IR layout, so matching it is the lower-risk path.

When rows are saved, column 2 is currently set to (int)ScragsSortEnum.IncrementalColumns. RecompletionUI writes (int)Incr_RecomEnum.Recompletion into the same column and labels it the purpose. The incremental save should therefore write (int)Incr_RecomEnum.Incremental. A sort-enum ordinal stored there would be read back as a group type and probably mismatch whatever reads the purpose column. The other columns, the "/1/" path and scenId, stay as they are.

Other code that names the old members has to move too, as the deck editor, graph and report callers already have. Anything that reads the saved purpose column still needs a look. A test should pin down three things. First, a saved incremental row carries the Incremental value in column 2. Second, a row with link level 3 yields a base-case property object that is not cached. Third, applying None clears every listed flag but leaves TestData as it was, whatever onOff is.